When a reprint's copy record has no filled slot, the fallback that parses the original spooled file for that ticket only runs if no documents have been collected at all. From the second ticket onward it is skipped and the reprint is lost. Every ticket without a copy entry should get its fallback.

Right now the loop works out numeroTicket from strNumeroMaquina and tries to fill _comprobantesFiscal2G from the copy record. After MAESTROFISCAL.CerrarArchivo() it checks _comprobantesFiscal2G.Count == 0 to decide whether to search H:\CFISCAL\ for the original file. That count covers every document gathered so far, not only this ticket's. So once any earlier ticket has added something, later tickets with empty copy slots never reach the fallback. The old comment admits this but treats it as intended.

My fix is to record the count in comprobantesAntes just before the try and compare against it afterwards. The fallback then runs exactly when this ticket added nothing. I prefer this to a per-ticket boolean because it needs no changes inside the copy-reading branch and catches every path that adds entries. A test should run two tickets where the first resolves through the copy record and the second has none, and check that the second gets parsed from the spooled file. It should also check that a ticket found in the copy record is not added a second time.